The base64url decoder that the sign-form tests use to read JWS parts is a private helper inside that test class. A new set of rules tests on how documents are headed and described is coming, and other tests may need to check signed payloads the same way. Each test class should not carry its own copy of the decoder. The helper should live in one shared place, and the sign-form tests should keep passing unchanged.

SignFormTests checks a posted JWS in two places. It splits the compact string, turns the URL-safe signature and payload segments back into bytes through a private static Url helper, verifies the RSA signature against the sent certificate, and compares the payload with Jobs.Payloads(job). The helper swaps '-' for '+' and '_' for '/', then pads with '=' to a multiple of four before calling Convert.FromBase64String. Because the helper is private, nothing outside that class can use it. The rules tests about to be written build PayloadView objects from Jobs.Invoice, and they or later tests may well want to decode JWS segments too.

The static Setup class already holds shared test helpers such as Get<T> and Pump, so it is the natural home. I'll move the helper there as a public static Url with a short comment saying it decodes base64url the way a JWS writes it. Copying it into each class would let the copies drift apart, and a general extension method would be more than tests need. The body stays exactly the same. The padding expression (4 - s.Length % 4) % 4 adds nothing when the length is already a multiple of four, and that matters for segments that need no padding.

In SignFormTests I'll delete the private copy and point all three call sites at Setup.Url: the signature check, the payload comparison in the first test, and the payload comparison in the later test. No behaviour changes, so the existing tests passing as they are is the check that the move is faithful.